Players of the tenth style break volley training. The volley training bonus table has entries for only nine styles, so any lookup for that style fails or gives it nothing. The tenth style should get a proper volley training bonus like every other style, so its players can train volleys normally.

Several per-style arrays in CWorldTour are indexed by style. m_StyleToSpeeding already has ten entries, but m_VolleyTrainingBonus has only nine. Any code that indexes m_VolleyTrainingBonus with the tenth style's index (9) goes past the end of the array. The cause is that the table stops at nine entries while m_StyleToSpeeding has ten. I could guard the lookup and default to zero for missing styles, but that would quietly give the style no bonus and hide the same gap in other tables.

So I'm giving the style a real value, 0.2f, which sits between the 0.15f and 0.25f entries of the styles that already get the largest bonuses. m_StyleToMinDoublesSpiritBonus and m_AdjustDouble also have only nine entries. They probably need a tenth entry too, and I still need to check how they're indexed. A test should check that every per-style table's length matches the number of styles, and that a tenth-style player gets 0.2f.